The album media item interface is named MDI, a cryptic name that says nothing about what it is. It appears in every device backend's photo list and collection contract: backup device, Symbian, BlackBerry, information-item media and more. That makes the collection code hard to read and review. The interface should carry a descriptive name, IAlbumPhoto, across all implementers and consumers, with no change in behaviour.

Today PhotoEntryList derives from ObjectKeyMediaList<PhotoEntry, MDI> and implements SDI. Its explicit SDI members OD, RN and get_SN, and both public overloads of I, take or return MDI. The same interface runs through the other lists that implement SDI, such as PhotoList, NokiaPhotoList and QInformationMediaManager. It is also implemented directly by item classes like Photo. So this is a pure rename of the interface to IAlbumPhoto. I leave the bodies untouched: base.OD(id), base.Remove(value), base[index], and the timestamp logic in I, where one DateTime.Now reading feeds both the added and modified times.

I choose a rename over adding IAlbumPhoto as a new interface that MDI inherits. Keeping a shim would leave two names for one concept and would still make explicit interface implementations ambiguous. The SDI contract itself almost certainly has to change in the same step, because its OD, RN and indexer signatures must use the new type for these explicit implementations to compile. SDI's own name may deserve the same treatment, but that is out of scope here. I still need to search the rest of the project for any remaining MDI references: casts, foreach over IEnumerable<MDI>, and generic arguments. There is nothing behavioural to test. A successful build across all device projects, with the existing collection tests still passing, shows the rename is complete. One check worth keeping is that lookups by id and removal still work through the SDI interface.